The run tests pass while several parts of a run could be wrong without anyone noticing. Nothing checks that the opening rows of coins are spread over all three lanes rather than bunched into one. Nothing checks that a cola-can obstacle is actually built from three cans. And nothing checks how fast boost and super boost carry the player, only that the boost ends at the right distance. The tests should pin down the coin lanes, the can count and the boosted speeds so that regressions in these visible behaviours fail the suite.

Right now the first run test taps through the intro, checks that a cutscene is playing and that the score reads "0", and then just plays until the distance panel shows "250m". The obstacle test forces the sequence Run, Run, JumpObstacle, DuckObstacle, JumpGap, Run with one double jump, and plays to 150 m. The boost test taps SuperBoostButton, checks that the plain boost button hides, and waits for IsSuperBoosting to clear. The plain boost test waits up to 20 seconds for IsBoosting to clear and then checks where the run ended. None of these look at coin placement, obstacle decoration or speed. So a lane offset collapsing to zero, a can prefab spawning once instead of three times, or a boost running at the wrong rate would all slip through.

For coins, I can find the csGranRun object and walk m_cells. For each cell that has coins, I take the first coin's x offset from the cell position, divide by the 0.24 lane width and round it. That gives a lane index. Ledge cells, LedgeLeft and LedgeRight, shift things sideways, so I leave them out. The distinct lanes across the opening cells should be exactly -1, 0 and 1. I run this check straight after the intro tap, while the first rows exist, not after playing to 250 m when they may have been recycled.

For the cans, I find the cell whose DeathReason is "Cola Can" and count the m_deco entries whose name contains SceneryCokeCanPrefab. It should be three. To make sure a can cell is generated at all, I force a second JumpObstacle in the sequence. Which jump obstacle becomes the can variant is probably chosen inside the run code, so this needs a check. The extra cell lengthens the course, so the distance target goes from 150 to 175 m, which still clears the gap and keeps the double-jump assertions meaningful.

For speed, I add a small helper. It waits two seconds so the ramp-up after tapping is over, records DistanceThisRun, waits two more seconds and returns the difference. Exact metres depend on frame timing, so I assert a range rather than a value. Super boost should land in 225 to 275 and plain boost in 75 to 125, per the rates noted beside those checks. The range is wide enough to absorb timing jitter but narrow enough to tell the two boosts apart from each other and from normal running.

Sampling speed spends four seconds of the boost. So in the plain boost test I raise the timeout for IsBoosting to clear from 20 to 30 seconds, so a correct boost still has time to finish. The assertion that the run ends between BoostDistance and BoostDistance plus 25 stays as it is. The Linq import is needed for the lane and deco queries.